Each test class that drives the cover-sheet program repeats the same harness. It starts the program's entry point on an STA thread with a 150 ms Windows Forms timer. It feeds queued steps to the main form one at a time, records the first failure and closes the form without the save prompt at the end. It also carries its own reflection helpers, a temp-folder maker and a File > New answerer. These copies are starting to drift apart. I want one shared harness that all the classes use, so that a fix lands in one place and every test behaves exactly as it does now.

The Prog class in FieldFileTesting runs its own version of the harness. Start spins up an STA thread, starts a 150 ms timer whose Tick drives the script, and invokes the assembly entry point. It records the first exception in m_Failure, disposes the main form it found, and joins the thread for up to 90 seconds. Tick answers dialogs, turns MessageBoxForm windows into Messages text and then waits while m_bBusy is set. When the queue is empty it clears m_bCoversheetChanged and closes the form. Otherwise it posts the next step with BeginInvoke, so a modal dialog the step opens keeps being serviced by the timer. If a step fails, it clears the queue. ProgramScript and SheetScript do almost the same thing line for line. Prog also holds Call, Click, Service and NewSheetDialog, and Sheets has Folder.

This duplication is the real problem. The threading, the failure bookkeeping and the step-posting are subtle, and three hand-kept copies will drift apart. Two parts are truly shared: the step queue with its running flag and first failure, and the thread-and-timer runner. So I'll give each its own home. StepPlayer owns Add, StepRunning, Failure and PlayNext(timer, form). I expect PlayNext to keep the old logic: stop the timer and close without saving when the queue is empty, or else post the next step. TestHost owns RunOnStaThread, StartLikeProgramMain, MessageText, AnswerNewSheetDialog, Call, Click, Service and NewTempFolder.

I could have built a common base class for the script classes instead. But their Tick methods really differ. Prog checks Dialogs before the message-box check and only takes a form that has no InvokeRequired. ProgramScript records DialogsSeen, looks for message boxes first and caches Form. SheetScript has m_bClosing. Composition keeps those differences visible in each class and shares only what is the same. So each class keeps its own Tick and hands the queue work to StepPlayer.

The edge cases are about keeping behavior exactly as it is. The order of failures must not change. The old code kept the first exception, which in practice was the step's, ahead of anything thrown by the entry point. RunOnStaThread keeps that order by checking tickFailure first and bodyFailure second. Prog's disposal of the undisposed main form has to survive even when the entry point throws. I'll move it into a finally inside the body, keeping the Mono finalizer comment. Timeouts and messages stay per caller: Prog passes 90 and "the program did not finish in time". SheetScript used 120 before, so it should still pass 120. MessageText drops nulls by default, which matches Prog. ProgramScript's old text kept nulls, so it passes leaveOutNulls: false. The temp folder keeps the "ff-" prefix.

Every call site has to move over. The test bodies change Prog.Click, Prog.Service and Prog.Call to the TestHost versions, Prog.NewSheetDialog to TestHost.AnswerNewSheetDialog, and Sheets.Folder() to NewTempFolder("ff-"). Prog.Answer stays in Prog, because it is specific to this file's password dialog. The System.Threading using goes away from each file. The P helper class in the other file is probably cut down in the same way, and the remaining files need a look.

No new test is needed. The existing tests are the check, and they should pass unchanged. These include save/close/open round trips, save into a missing folder, opening a non-sheet file, design-password modes and iteration order. One thing is worth checking: a step that throws still ends the run with "failed on the UI thread" wrapping that step's exception and not a later one. The run should also still finish within its timeout once the queue has been drained.